The shop data rows now hold their content and bonus lists as a single shared award-item type, not as separate shop-specific entry types. The item dialog still iterates those lists with the old per-list types, so it no longer builds. The dialog must work with the shared type again. Its purchase-close stock checks and its free-money bonus lookup must behave exactly as before.

The item dialog reads shop data in three places. One loop walks `shop_addition_items_list` of an `IapShopItemAdditionsData`, looking for an entry whose `target_type` is the item target type and whose `target_value` is the free-money item id. Two loops, both under `ButtonType.PurchaseClose`, walk `ShopItem.shop_item_contents_list`. They pass each `target_value` through `SubstituteItemDataManager.Substitute` and compare it against `GameStateManager.HaveItemStack`. Those loops declare their variables as `ShopAdditionItem` and `ShopItemContents`. The data classes now parse their JSON into `List<AwardItem>`, so those declarations no longer match the element type.

The fix is to declare the loop variables as `AwardItem`. I could use `var` instead, but the sibling dialogs (`ItemShopDialog`, `ButtonItem`) name the type explicitly, so I'll keep that style. The loops only touch `target_type` and `target_value`. I expect `AwardItem` exposes both under the same names, since the other callers read them that way, but I should confirm. One edge case: the lists are built in `AfterSetup`, and object entries that fail to convert are skipped, so such a malformed entry simply vanishes instead of throwing, while an entry that is not a JSON object makes the `IDictionary` cast in the `foreach` throw. Other users of the old types elsewhere in the project still need a search. A test should check that a purchase-close dialog reports the same stock limits as before, and that the free-money bonus is still found in an additions row.